When the fluent analysis panel is shown while the user is active, the telemetry event it sends has a step-out panel action and a LINQ analysis context. As a result, activations of the fluent feature are miscounted in usage reports. The event should say that the fluent feature was activated, in the fluent analysis context.

In the fluent analysis HUD code there is a handler that checks Active. When Active is true it calls CompositeTelemetryService.Instance.TrackAction with TelemetryAction.ShowPanelDuringStepOut and SolvaVexContext.LinqAnalysis. Both values are wrong for this feature. They look like they came from the LINQ analysis code, so fluent activations end up counted as LINQ step-out panel shows. Elsewhere the telemetry actions are moving to Feature-prefixed names, for example FeatureCreateDump and FeatureApprovedBreakpoint. So I will use TelemetryAction.FeatureActivateFluentFeature with SolvaVexContext.FluentAnalysis. This probably depends on those enum members existing in SafeDebuggerShared's telemetry definitions, which I still need to check. I will not add a new enum value just for this.

While I'm in this file I will remove the unused usings: ToolTips, ThemeServices, the Common.Services.Telemetries namespace, Visualizer and CanvasEntities. The telemetry types already come from SafeDebuggerShared.Services.Telemetries, and I need to confirm the file still compiles without them. A test should check that activating the panel while Active sends exactly this action/context pair, and that nothing is sent when Active is false.